In SoftwareUpdateForm, the add and remove accessors for the OnEvent event hold the combined or removed delegate in a local called value2. The name says nothing about what the variable is. The local should get a name that describes it, so the lock-free subscription loop reads clearly, and behavior must stay exactly the same.

Each accessor runs a compare-and-swap loop. It takes the current handler as comparand, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it into this.OnEvent with Interlocked.CompareExchange. If another thread changed the field in the meantime, it loops. The local value2 is the candidate delegate that will replace the field. Calling it newDelegate says that directly. The same name is being used in DeviceSession's messageHandler, errorHandler and onFault accessors, so one vocabulary covers every copy of this pattern.

This is a rename only. The loop condition, the casts and the CompareExchange arguments stay as they are. One difference remains: DeviceSession compares with (object)handler != comparand, and this form compares without the cast. I'm leaving that alone, because it belongs to a different cleanup. No new test is needed. The existing subscribe and unsubscribe paths for OnEvent should behave the same afterward, including removing a handler that was never added.